On the cost-group statistics, the hours tab shows several rows for the same year and week when hours in one cost group come from different resource groups, for example a worker's and a machine's. Each week should appear as one row with the hours and costs added together, so the tab is readable and consistent.

Today, for the Own and All modes, hourList is simply every StatTimework in hours whose CostGroupId matches the key. That source appears to be split by resource group as well as by year and week, probably coming from a per-resource-group aggregation. So a cost group gets one row per resource group per week. In the test, Ground has a worker's timework in Crew and a machine's with no group, and it would show two rows for the same week. Sub mode keeps an empty list, since hours belong only to the company.

I'll group the filtered rows by (Year, Week) and build one new StatTimework per group. It carries the key as CostGroupId and sums WorkerHours, WorkerCost, MachineHours and MachineCost. I'm doing this here rather than changing the upstream query, because the totals and HoursCost probably read from the same hours data and should stay as they are. I still need to check whether any other StatTimework fields, such as a resource-group label, get dropped this way. The test adds a machine timework to Ground and should check that the Own hour list has a single row for week (0, 0) with 8 worker hours at 400 and 1 machine hour at 150. Ground's HoursCost and the grand total should rise to 550 and 850.